The date picker fragment still uses "time" names: the field holding the caller's callback and the constructor parameter for it both read as time selection, even though the fragment picks a date. This misleads anyone reading or calling it, and the names should say "date".

DatePickerFragment takes a currentValue and a callback, and stores that callback in a field named timeSelectedHandler. The constructor parameter is onTimeSelected. OnDateSet builds a DateTime from the chosen year, month + 1 and day, keeps the hour and minute of currentValue, and passes the result to that handler. So the behaviour is date selection with the time of day kept, but the names look copied from a time picker. That leads readers to think the callback fires on a time change. I rename the field to dateSelectedHandler and the parameter to onDateSelected. The doc comment above the field talks only about the default empty delegate and the constructor overwrite, so it stays accurate.

This is a pure rename, and behaviour does not change. The field is still overwritten even when the caller passes null, exactly as the comment says, so I leave that alone here. Call sites that pass the callback by position compile as before. Any that use the named argument onTimeSelected still need a look.